Loading a save that is signed correctly but shorter than the player item blocks it should hold fails with an exception, which is expected. The trouble is that the save file stays open afterward. Until the process exits, nothing else can open that file with exclusive access, whether the editor itself or another tool. Any failure during load, not only a signature mismatch, should release the file before the error reaches the caller, so a user can fix or replace the file and try again. The existing load behaviour and error messages should stay as they are.

The load routine wraps the file stream `fs` in a `BinaryReader` `r`. It takes the stream length and reads the payload as everything except the trailing 20-byte signature and 4-byte suffix. It then reads the signature, seeks back to the start, and asks a new `SaveSignature` to verify signature against payload. If verification fails, it closes `r` and `fs` and throws. Otherwise it walks the four players, seeks to 3616, 9616, 15616 or 21616, and reads 64 `SaveItem` slots from each, adding those with a nonzero `ItemId` to `items`. It closes the reader and stream only at the very end, on the success path.

That leaves every other way out of the method unguarded. If the file is signed but too short for the player blocks, `m.ReadFrom` runs off the end of the stream, and the exception passes the final `Close` calls. Both `r` and `fs` stay open until finalization, so the handle keeps the file locked. A file under 24 bytes has the same problem even earlier, because `ReadBytes` gets a negative count and throws before verification. The only failure exit that cleans up is the explicit mismatch branch.

I will put the whole body, from reading the length through the player loop, inside a try block, and do the closing in a finally. A `using` block around the reader is the obvious alternative. But the method already manages `r` and `fs` by hand with explicit `Close` calls, and a finally keeps that style with the smallest change in structure. I will leave the mismatch branch as it is, closing and then throwing. Its message text does not change. The finally will close the reader and stream a second time on that path, and closing an already-closed stream or reader is harmless. On success the finally now does the closing that the trailing `Close` calls did, so those go away and the method still falls through to its plain `return`.

A few edge cases follow. Any exception in the try block, whether from the length arithmetic, `ReadBytes`, `VerifySignature` or `ReadFrom`, now releases the file, and the original exception still reaches the caller unchanged. Because I am not catching anything, the exception type stays the same and callers that expect `EndOfStreamException` or the signature `Exception` see exactly that. The opening of `fs` and the construction of `r` stay outside the try, so a failure there is not my concern here.

The existing test for a bad signature should grow to cover a truncated file, and I will rename it to say so. It needs a signed file that is too short for player 1's slots: 0x1000 bytes is past the 3616 offset but not enough for 64 slots of 32 bytes. Loading it should throw `EndOfStreamException`. Then the test should open the same path with read-write access and `FileShare.None`. That open only succeeds if the loader let go of its handle, so it is the real check that the file is released. To build the smaller file, the test's `data` buffer can no longer be `readonly`, since I have to reassign it.

Nothing else in the loader's logic changes. The offsets, slot count, extended-slot rule and signature check stay exactly as they are. Only the cleanup moves so that it runs on every exit.